The battle test that sets up the opponent's town marks the tower purchase as built as soon as the builder command's callback fires, whatever the result. The test should wait until the purchase has actually been processed by the simulation, so the setup cannot move on early and give a wrong picture.

Right now the callback passed to Anvil.UxManager.ProcessBuilderCommand for the BuyBuildingCommand (the "tower" card at 16, 36) sets built to true unconditionally. StartTests.FramesUntil then waits on named && built, so any callback at all, even one reporting that the command was not processed, lets the test go on. The opponent's town might then lack the tower the rest of the scenario expects, and the failure would show up later, far from its cause.

I'll set built from result.SimProcessed instead of a constant. A failed or unprocessed purchase then keeps the wait running rather than slipping through. That seems better than asserting inside the callback, which probably runs on the engine loop, not in the test's flow. It also fits the sibling test, which is tightening its gold check from an at-least bound to an exact sum. Where other tests use the same always-true callback pattern still needs a look.